When the player's head wounds of level 2 or 3 are replayed in a scene that has no main-game UI, the head component throws a null reference instead of showing the blood overlay. The overlay should still appear correctly without a main-game UI.

In the two head-wound branches that show sprBlood1 and sprBlood2, the code checks whether the fighter is the player and whether MainGameUIManager.Instance.LevelType equals ShootTheKnife, so it can attach a knife through playerController.AddKnife. That dereferences MainGameUIManager.Instance unconditionally for the player. When the main-game UI object has been destroyed, or was never created, Instance is probably null and the check throws. That stops the rest of the wound setup. Enemies never reach the dereference, because the player-type test short-circuits first.

The smallest fix is to add a null check on Instance inside the same condition, just before LevelType is read. With no UI there is no ShootTheKnife level to honour, so skipping AddKnife is the right outcome, and the blood overlay logic is left alone. A test should destroy the camera manager and the main-game UI, build a player with each of wound levels 2 and 3, and assert that the matching "blood/head" sprite shows.